In demo mode, the power balance system test does nothing. Starting it produces no prompt, no graph and no cylinder updates. The other system tests need work too. One combo-box selection is meant to report a failure after a pause, but it fires right away. A test's activation response carries no result. Demo vehicle data also has no way to ask the user a question and act on the answer. Demo mode should walk through the power balance test the same way a real vehicle does: question, graph, live updates.

The demo vehicle data base class can only surface three things to the connection: activation responses, display updates and combo-box updates. The power balance test needs three more. It has to set up a graph, push per-cylinder updates, and ask a yes/no question whose answer comes back from the page. startPowerBalanceTest just returns. The answer handler and SystemTestComboBoxSelectionUpdate both call Task.Delay without awaiting it, so the delay has no effect.

I'll add events to the base class for graphing setup, power-balance updates and message boxes, each with a protected wrapper like the existing ones. For the question, DisplayQuestionBoxWrapper stores the callback and raises the message-box event. A public ReceivedAnswer takes the stored callback, clears it and then invokes it. Clearing it first means a second or late answer can't run the handler twice. It also means a new question asked from inside the handler isn't overwritten.

I'm using a single stored callback instead of a general request/response mechanism, because only one question is open at a time in these flows. The connection has to subscribe to all six events when it builds the DemoVehicleData, and it has to forward its received answers to ReceivedAnswer. Its message-box calls go through a helper so both paths behave the same.

A test should check three things. Answering invokes the callback exactly once. An answer with no pending question does nothing. Starting the power balance test raises the question, then sets up the graph after the answer.